Marking a program's functions as ROM-module code goes wrong when one function's name is the tail of another's, like "up" and "count_up", and the longer one's prototype comes first. Each prototype should get the section marker exactly once, and unmarking should restore the source unchanged.

The ROM-module marking probably finds a function's prototype in main.c by searching the text for its name. If so, the search for "up" first hits the "count_up" prototype, because it comes earlier and ends in the same letters. That prototype then gets a second __ROM_LIBRARY_SECTION__ and "up"'s own prototype gets none, or unmarking strips the wrong one and the file no longer matches. I still need to look at the exact matching code to confirm this. The fix is to match the name only as a whole identifier, with no identifier character right before it. Starting each search after the previous hit would not help, because the order of the functions in the file decides which prototype is hit first.

Edge cases: a prototype that already carries the marker must not get it again, and unmarking must remove exactly what marking added. The test adds "void up(void);" after "int main(void);" and an "up" definition that increments counter, then builds. It checks that "count_up" and "up" each carry the marker exactly once, at the end of the line, and that RomModule(false) gives back the original text.